Several test files each carry their own reflection snippet for firing a control's protected On… event method, and some also copy the modal show/run/close/rethrow boilerplate. The test helpers should offer these once, so that every test raises events and hosts forms in the same way.

This test file has its own private Raise(Control, string) helper. It looks up the method on typeof(Control) and always passes EventArgs.Empty. It is used to fire OnDoubleClick on the DataGridView. The Ui helper already has a private Raise(Control, string, EventArgs), and another test reaches for typeof(ListView) because OnItemActivate and OnColumnClick live on ListView, not on Control. So there are four copies of the same reflection, differing in which type each asks and what arguments it passes. I will make Ui.Raise public and have it look up the method on c.GetType() rather than typeof(Control), so subclass-only methods resolve too. Then I can delete this local helper and call Ui.Raise(grid, "OnDoubleClick", EventArgs.Empty).

One edge case is that GetType() returns the most derived type. GetMethod on that type with NonPublic should probably still find a protected method declared on a base class. An override on a WinForms subclass, for example on DataGridView, could also match, and I need to check that this does not make GetMethod ambiguous. The double-click test should still expect the same textBoxCond condition and the single Duration row.

Once this helper goes, the System.Reflection using here may be unused, and that needs a look. I will also lift the modal show/run/close/rethrow pattern into a public Ui.Show, since another test duplicates it.